The data source publish test only checks that one data source named "Orders" of type "postgres" comes back. It never confirms that the connection user name given to tsPublishDataSource reaches the server with the data source. The test should catch credentials being dropped.

Today PublishOrders calls tsPublishDataSource with the file, the name "Orders", the project "Finance", the user "reader", the password "pw" and "true". The test then asserts only the row's name and type, so the credential arguments could be lost without any test failing. I give the user a distinctive value, "loader", so a match can only come from that argument. After publishing, I sign in with tsLogin to get the token (login[0]) and the site id (login[1]). I then GET the data source's connections through the static tableau_controller.tsWebRequest, using the row's id.

I call the REST endpoint directly instead of adding a wrapper to the controller only for this test. I assert that the raw XML contains userName="loader". A password is probably never echoed back, so the user name is the part I can pin. The test needs System.Collections for ArrayList. Whatever server the tests run against must serve the connections resource, and that still needs a look.